When a log line cannot be written, for example because the path is denied or another process holds the day file locked, SaveLog keeps retrying forever and eventually overflows the stack, taking the process down. Logging should give up after a bounded number of attempts and drop the line instead. Separately, timestamps should take their seconds and milliseconds from the same instant.

Today SaveLog wraps the write in a try and, in the catch, calls itself with the same message and no counter. A transient error clears after a retry or two, but a lasting one such as a denied path or a file opened with FileShare.None recurses without end until the stack overflows. I want to keep the retry-by-recursion shape, because it is already there and is enough for short contention. I'll add an optional attempt counter with a default so existing callers don't change. The catch recurses only while the counter is below a fixed cap, and once the cap is reached the line is silently dropped. The drop is deliberate, since a logger should not bring the application down.

GetCurrentTimeString reads DateTime.Now twice, so the milliseconds can come from a later instant than the formatted seconds. I'll read it once into a local and use that value for both parts.

The test should write a line normally, then hold the file open exclusively and call SaveLog. It should check that the call returns and that the locked message never reaches the file.